The main project window has a few fragile error paths that need hardening. If restoring a database backup fails partway, the application is left with its database closed. Deleting a project can fail without the user seeing anything. Refreshing the project list leaves its data reader open. Each of these should leave the database usable and tell the user what went wrong.

In the restore branch, `Basedata.Current.CloseDB()` runs before `File.Copy` overwrites welrivex.mdb. `OpenDB()` only runs if the copy succeeds. If the copy throws, for example because the source is unreadable or the target is locked, the exception skips the reopen. Every later database access in the window then works against a closed connection. I'll wrap the copy in try/finally so `OpenDB` always runs, and update the comment to match. Moving `CloseDB` inside the try would not help, because the reopen is the part that must be guaranteed. The `RefreschProjectList(-1)` afterwards still needs the database open, but when the copy throws, the exception propagates past the finally and the refresh does not run. A test should make the copy fail and check that the connection is open afterwards.

In `RefreschProjectList`, the reader `dr` is looped over but never closed. With this kind of connection, an open reader probably blocks the next command or the `CloseDB` before a restore, so I'll close it after the loop. A using block would be cleaner, but closing it explicitly keeps the method's style. In the delete handler, the catch only writes a trace point, so a failed delete looks like nothing happened. I'll add a warning `MessageBox` with `ex.Message` and keep the trace and the refresh.